The card validation code in the Armello engine does not build. The validator's array of predicate functions is named the same as the static class that holds the predicates, so inside a validator that name means the field and not the class. Two card checks also compare against a "None" member that the tile-filter and creature-target enums may not define. I want this to compile cleanly without changing any validation result: which predicates run, which code comes back first, the ignore list, and the failure bitmask must all behave exactly as they do now.

In the static predicate class, `ValidationDelegates`, two checks compare a card's filter enum against a named "None" member. `CanBeTileOrPerilTargeted` tests `card.TileTarget != TileTypeFlags.None`, and `CanBePlayedToAtLeastOneCreature` tests `card.CreatureTarget != CardCreatureTarget.None`. The intent is only "some tile or creature filter is set". If either enum lacks a `None` member, which I should confirm against the enum definitions, the file fails to compile. C# lets an enum be compared with the literal 0 without a cast. Comparing with 0 says "no flags set" directly and does not depend on a member existing. If `None` does exist and equals 0, the meaning is the same, so I'll compare with 0 in both places.

The other problem is a name clash. `Validator<T>` declares a public readonly field `ValidationDelegates` of type `ValidationDelegate[]`, and that is also the name of the static class of predicates. Inside `Validator<T>`, and probably inside any subclass or nested builder, a bare `ValidationDelegates.Something` finds the field first. The intended static method then becomes either a compile error or an awkward fully qualified reference. Other code, such as the AI card-placement logic, calls `ValidationDelegates.CanBePlayedOnCreature` from outside the validator, so the static class is the name people rely on. I'll rename the field to `Delegates` rather than the class. Renaming the class would touch every predicate call site in the project. The field is a detail that mostly matters inside the validator.

Within this file the rename reaches the constructor, which assigns `Delegates = delegates`, and the three methods that walk the array. `Validate` asserts that the delegate and code arrays have equal length and stops at the first failing predicate. If that code is in `ignoreCodes`, it keeps going; otherwise it returns the code. `ValidateAll` runs every predicate and sets bit `(int)ValidationCodes[i]` in a ulong for each failure. `ValidateAnyNotEqual` returns true as soon as a predicate whose code differs from the given one fails. It checks the code first, so predicates tagged with the excluded code are never run. The rename must leave all of this as it is: same loop bounds, same short-circuit order, same asserts, same messages.

Because the field is public, other code may read `validator.ValidationDelegates` directly, for example subclasses that override `ValidateAll` or `ValidateAnyNotEqual`, since those are virtual. I need to search the project for every reference and move each one to `Delegates`. Some references may in fact mean the static class and only compiled because of the clash, so each needs checking, not a blind find-and-replace. Nearby code also uses the `ValidationCode.IsValid` name instead of `Valid`, so callers that compare against the success code need a look as well.

On edge cases: a card with both tile targeting and an empty tile filter must still return false for the instant branch, and the Peril flag alone must still return true. A card with the Creature target flag but a creature filter of 0 must return false from `CanBePlayedToAtLeastOneCreature`. Comparing with 0 keeps both cases unchanged. For the validator, an ignored failure must still let later predicates run, and a second, non-ignored failure must still be returned.

Tests should cover the following. A small `Validator` built from a few stub predicates should return the first non-ignored failing code from `Validate` and skip predicates after it. `ValidateAll` should set exactly the bits for the failing codes. `ValidateAnyNotEqual` should ignore failures carrying the excluded code. The two card predicates should be checked with filters of 0 and non-zero. Above all, the engine should build with no ambiguity between the field and the static class.